Under Mono, the buildings (Stavby) form misbehaves. A building with no new-state parcel reopens showing the first parcel in the list instead of none. Marking a building as abolished still leaves a new-state parcel that can be chosen. Deleting selected buildings from the grid does not remove them from the database. Clicking a row header does not move the current row. Abolished buildings should save with no new-state parcel, and deletions should persist.

When the form loads a building, it sets cmbParcNs.SelectedValue from dtRow["PARCELA_NS_Id"]. When that value is DBNull, Mono selects the first item instead of leaving the combo empty, so an abolished building reopens with a parcel it never had. I clear the selection explicitly (SelectedIndex = -1) in that case. Nothing today ties chbRusParc to the parcel combo either, so I handle its CheckedChanged. When it is checked, I clear cmbParcNs and disable it. Unchecking only re-enables it. An abolished building then saves with a null PARCELA_NS_Id.

Deletion currently calls dgv.Rows.Remove on each selected row, walking backwards because SelectedRows shrinks. I switch to calling Delete() on the DataRowView behind each row. That marks the row deleted in the bound table, so the adapter update probably issues the DELETE. I keep the reverse loop. Clicking a row header under Mono leaves bsStavba.Position unchanged, so I hit-test on MouseClick and set the position for RowHeader hits. Both handlers need wiring in the designer. The designer's bsStavba BeginInit/EndInit pair also changes alongside.

A test should run the former-state flow end to end. It checks zrus on, chbRusParc checked, and accepts the changes, then asserts zrus is true, PARCELA_NS_Id is null and one RUSENE_STAVBY row exists. It then reopens the form, asserts cmbParcNs.SelectedIndex is -1, deletes the row and confirms STAVBA is empty.